Some names in the vehicle-select screen are meaningless: a local called `one` holds whether a vehicle is unlocked, and the back-click parameter is called `cc`. Readers cannot tell what these values mean. Give them descriptive names without changing any behavior.

In `SelectVehicleInterface`, the loop over vehicles stores the boolean returned by `listVehicles[i].SetInfo(...)` in a local named `one`. It copies that value into `selectVehicleConfigs[i].unlocked` and, when it is true, sets `idIndexMax = i`. The name says nothing about what the value is, even though the config field it feeds is already called `unlocked`, so I'm renaming the local to `unlocked` to match. `OnClickBack(bool cc)` only forwards its flag to `selectVehicle.HideSelctVehicle`. `toMenu` is probably what the flag means, but I should check how `HideSelctVehicle` uses it before settling on that name.

Both are local renames, so the logic stays exactly as it is. That includes the rule that `idIndexMax` ends at the highest unlocked index, or 0 when nothing is unlocked. A parameter rename doesn't change the C# signature, but I should confirm that no caller passes the argument by name. I'm leaving the misspelling in `HideSelctVehicle` alone, because fixing it would touch other files. This fits the other renames of `temp`-style names across the project. No new test is needed; the existing behavior should simply stay the same.